The rich text object control file imports a long list of `using static` directives and a `Bar` alias that nothing in it uses anymore. The wanted outcome is a trimmed import block with only what the file actually references, so the file reads clearly and builds without noise.

The file still imports static members from Builtins, ControlExtensions, ControlResolution, ControlUtility, ElementReferences, ElementReferenceTypes, PortalNameUtility and QueryFlattenerExtensions. It also aliases `Bar` to GarmeFen.Visualization.Gauges.Bar. As I read the class, nothing there calls those helpers unqualified or names `Bar`. The imports look like leftovers from code that was moved or rewritten. Other files in the portal are being adjusted at the same time, with calls such as `SetupParameters` becoming qualified and new helper types appearing elsewhere. So this is a good moment to drop the dead imports here rather than let them hide what the file really depends on.

I keep StaticStatePocketProvider, PortalContent, ResourceControlType and the `Resource` alias, because those are probably still used. The risk is an extension method or static member that is resolved only through one of the dropped imports. If that happens, the build fails at compile time, unless another method in scope with a fitting signature silently takes the call instead. So the check is that the project compiles and that no such call now binds to a different method.